With the browser agent on, a page served by an MVC controller action carries the x-apm-ba-response-bt header. When the page is requested from another origin, that origin's script cannot read the header unless the response echoes the request's Origin in Access-Control-Allow-Origin. The echo must belong to that one request only. A later same-origin request handled on the same thread must not pick up a stale Access-Control-Allow-Origin from the earlier one.

The browser agent adds x-apm-ba-response-bt to a controller action's response, but a script from a different origin only sees that header if the response also allows its origin. The fix has to echo the request's Origin header, not a wildcard. It must also make sure that whatever the agent keeps between reading the request and writing the response does not outlive the request. The agent probably holds per-request state per thread, and a thread serves many requests in turn. If the origin were cached there and never cleared, the next request would echo an origin it never sent. That is the edge case I most want covered: a cross-origin request followed by a plain one on the same thread.

I will pin this down with a test that starts the agent with startWithBrowserAgent. It builds a DefaultHttpContext for /shop/page, sets the Origin header only when one is given, and gives the response a MemoryStream body. It then runs ShopController.Page() through ExecuteResultAsync and waits, so both calls stay on the test thread. The first call sends an origin. It must get x-apm-ba-response-bt, and Access-Control-Allow-Origin must equal that origin exactly. The second call sends no Origin. It must still get x-apm-ba-response-bt, but no Access-Control-Allow-Origin at all.